The home screen ("LetsGetStarted") has its own copy of the tutorial dim behaviour: the dim covers the screen and one chosen button is lifted above it. The main menu already does this. The home screen should behave exactly like the main menu from a single shared implementation, so the two cannot drift apart.

Right now LetsGetStartedController extends SelectableGroup, implements ITweenableGroup, and declares its own serialized buttons array and dimObject. EnableButton turns the dim on, sends every button to the first sibling slot, then moves the chosen one to the dim's sibling index so it sits above the dim. DisableDim turns the dim off. MenuOptionsController probably already holds the same fields and methods. Rather than pull the logic into a separate helper or component, I'll have the home screen controller inherit from MenuOptionsController and drop its own body.

I still need to confirm a few things. MenuOptionsController has to derive from SelectableGroup and implement ITweenableGroup, or code that treats this screen that way breaks. Its serialized field names have to match, so the buttons and dim already wired on the home screen carry over. The test scene setup fills fields by declaring type, so the LetsGetStartedController.buttons entry goes, and MenuOptionsController.buttons now covers it. A test should check that on the home screen EnableButton(i) puts only button i above the dim and that DisableDim hides the dim.